The form's readiness flags are named `datev` and `Kontorahmen`. The first reads like a DATEV object, and the second is a misspelling that sits right next to the real `Kontenrahmen` property. Anyone reading the button guards can't easily tell that these flags only record whether the DATEV settings and the chart of accounts were loaded. The names should say that, and behaviour must stay exactly the same.

Each of these five click handlers (btnBuchungsstapelProbe_Click, btnLaufendeDatenProbe_Click, simpleButton4_Click, simpleButtonBankProbe_Click, btnPreCheckData_Click) starts with the same guard. If either `datev` or `Kontorahmen` is false, it shows TLS_Grundlagendatenerstellen and returns. The two fields are set to true only after the deserialisation of PropertiesForDatev and CKontenRahmen succeeds. That makes them load flags, but their names don't say so. `Kontorahmen` is also easy to confuse with the deserialised `Kontenrahmen` object. And in the CSV import a local `DatevEinlesen datev` already shadows the field, which makes things worse.

I'll rename the fields to `datevGeladen` and `kontenrahmenGeladen` and update every reader and writer. That covers the loaders, btnGenerateStammdaten_Click, the batch and stapel-number handlers in the other partial file, and these five handlers. I'll also rename the shadowing local to `buchung`, so the import no longer reuses the old field name. I'll leave the guard logic alone. The non-short-circuit `|` stays as it is because both operands are plain bools, so short-circuiting changes nothing. The `==` false and `!` forms also stay mixed, to keep this a pure rename. The compiler will catch any reference I miss. Probably the only check needed is that each guarded button still shows the message before both files are loaded, and goes through once both are.